The quit-box test reaches into the Guide's private "Box" field by reflection in its own local helper, and the harness repeats the same lookup when it clears the box between games. That lookup should live in one place, so that every test reading the Guide's open message box uses the same shared access.

Right now the harness constructor calls typeof(Guide).GetField("Box", NonPublic | Static) and sets it to null, so no message box is left open from the last game. The quit-box test declares its own local Box() function with the same reflection, and passes the result to h.Of to check that pressing Up on a fresh box puts Focus on 1. That is two copies of a string-named private field lookup. If the field is renamed, one copy could be fixed and the other missed.

I'll cache the FieldInfo once in a static readonly BoxField on Harness. The constructor's reset will use it, and a public static Box property will return BoxField.GetValue(null). The test then uses Harness.Box and drops its local function. Box has to stay a getter rather than a cached value, because the box object changes every time the Guide opens one. Nothing the test checks changes: Keep Playing and B both still resume play, and Up still wraps to the last button.